The hub tests only fake user actions. They open and close the new-content panel and the Waka game by dispatching panel-state actions directly, so nothing checks that a real tap does the right thing. Tapping a listed new item should close the panel, play that video, and clear the "new data" flag. Tapping the mascot should start the game. The video-opening checks also stop too early: they don't wait for the navigation transition to finish, which lets later steps overlap with it. Drive these flows through the actual UI components and assert their full outcome.

Right now the new-content test reads the viewed items from disk, opens the panel with an MKHubOpenPanel dispatch to NewContent, then closes it again with a dispatch to None. That only proves the store changes state. It never touches the item renderers or their buttons. The Waka test has the same gap: it dispatches straight to HubScreenState.Waka and polls until WakaBubbleStore exists and reports Playing. The video-launch test waits until "VideoService" appears in the opened list, but a transition may still be running at that point.

The root of it is the test scene. It has no front layer with a new-content scroller and no mascot, so there is nothing to click. The scene builder therefore needs a front layer holding the new-content panel, a HubMascotRenderer wired to the hub camera, and a WakaBubbleStore created up front. With those in place, each test can do what a user does. In the new-content test I press OK on the message box that is probably on screen at that point, open the panel, and poll up to 100 steps for an active HubUINewContentItemRenderer. Then I invoke its Button's onClick. In the Waka test I call OnMascotClicked on the mascot. I prefer this to keeping the dispatches, because the bugs I care about live in the wiring between the renderer and the store.

For the new-content test, the only active item should be "Songs", since the other one was already viewed. After the tap I check four things: the hub state is back to None, the active service's VideoServiceContext has "Songs" as its first video, CatalogStore reports no new data, and the video service opens with the transition finished. For the Waka test, the state must be Waka right after the click. The store is now created by the scene, so the InstanceExists guard is no longer needed and the test only waits for Playing.

Because a service opening and its transition ending are separate moments, both video checks now wait up to 600 steps for "VideoService" to be opened and for AppNavigationStore.Instance.IsTransitioning to be false. That keeps later assertions or teardown from running while the transition is still going. The new-content test also needs UnityEngine.UI imported for Button.